When GlobalVar.FromYear does not parse as a date, the from/to date dialogs get DateTime.MinValue as the fiscal-year start, which is a meaningless default. They should fall back to today's date instead. The dialogs and prompt forms opened from these menus should also be released once they are done.

Right now the "thismonth" date-selection path calls DateTime.TryParse(GlobalVar.FromYear, out fiscalyear) and ignores the result. When parsing fails, the out parameter is set to default, so ThisFiscalYear_start becomes DateTime.MinValue, and the comment even says so. Initialising the variable beforehand doesn't help, because TryParse overwrites it. I'll check the return value and assign DateTime.Now on failure. The same pattern exists in the sibling forms, including the one where cy starts as DateTime.Now and still ends up MinValue, so I'll fix all of them the same way and update the comments to match.

These dialogs are shown modally with ShowDialog and never disposed, so their handles stay around until finalization. I'll call Dispose on dateselect and frm after their work finishes, and on the matching forms elsewhere. A test should set FromYear to an unparseable string and check that the fiscal-year start equals today's date rather than MinValue. It should also check that a valid FromYear still passes through unchanged.